In the WireGuard installation helper, the scope objects returned by the logging operation starter are held in variables named `_m`. The name looks like a discard and says nothing about its purpose. I want a clear, descriptive name so the logging scope is easy to understand and maintain.

In the manual-install method and the ensure-installed method of GestorInstalacionWireGuard, each call to RegistroLogZalraRa.IniciarOperacion is bound with `using var _m`. The value is kept only so it is disposed at the end of the method, which presumably closes the logged operation. The name `_m` is unclear. It reads like a throwaway or a leftover from some other convention, and a reader could mistake it for a discard. A plain `_` would also work, because `using var _` still keeps the scope alive until the method exits. So I am renaming it to `operacion`, which matches the call it wraps and the Spanish naming used across the file.

This is only a rename of a local variable. The operation names, the `permitirUac` detail string and the disposal timing all stay the same. Before renaming, I need to check that neither method already has a local called `operacion`, or the compiler will reject it. Other methods that use the same pattern can get the same rename. No new test is needed beyond a successful build and the existing behaviour staying unchanged.